The dark matter shop always offers the cheapest eligible permanent boost, so the same offer keeps coming back and there is no variety. Each boost config already has a Chance value that is never used. Selection should be a random pick weighted by that Chance, and the shop test should still check buying the machine gun damage boost wherever it happens to sit in the shop list.

GetRandomPermanentBoost collects the definitions whose Conditions pass, builds a shop entry for each at its next level, sorts those entries by Cost and returns the first one. Despite its name, nothing about it is random, and the doc comment says as much. To fix this I roll a value in the range 0 to cumulativeChance and subtract each candidate's Chance until the roll drops below zero, then return the matching entry. I walk evalPermanentBoosts by index alongside possibleShopEntries, which relies on the two lists staying aligned, so the Cost sort has to go or the indices would no longer match. If rounding leaves the roll just above zero after the loop, I fall back to the last entry. An empty candidate list still returns null. I also add a null guard in the loop that counts CountingNumber for a given type, because shopEntries may contain null entries and that loop reads Type and CountingNumber from every one.

The shop test assumed MachineGunDamageInc is at index 0, which only held because of the cost ordering. Now I look its index up with FindIndex and use that index for the click, the wait for the slot UI to be replaced, and the NotSame assertion. The test should still confirm that DarkMatterDropInc is absent, that six slots are filled, that buying leaves 0 dark matter and a 1.1 multiplier, and that the bought slot gets a new entry.